The test helper class used by the form tests does two unrelated jobs. It builds and queries the database rows the tests need, and it also drives the forms: showing them, pumping messages, reading private controls and invoking private click handlers. Its name and summary describe only the form driving, so checks like "count the rows in TBDelivery" read as form operations, and the show step hides the message pump. I want database setup and checks clearly apart from form driving, with the same test behaviour and assertions, so the tests say plainly what each line touches.

Today `FormDriver` is one static class with two kinds of member. One kind drives forms. `Field<T>` walks the form's type and its base types by reflection to fetch a named field. `Click` looks up a non-public instance method on the form's own type and invokes it with a null sender and `EventArgs.Empty`. `Show` calls `form.Show()` and then `Application.DoEvents()` so that Load runs. The other kind handles data: `SelectRow` on a `DataGridView`, `Exec`, `Scalar` and `Id`. The class summary says it "drives a form as the program does", yet about half of every test calls it for SQL. Examples are `FormDriver.Scalar("SELECT UnitName1 …")` and `FormDriver.Exec("INSERT INTO TBDelivery …")`.

The need is readability and ownership. A reader can't tell from the call site whether a line touches the database or the form. So I am renaming the class to `Data` and keeping only row work in it: `Id`, `Exec`, `Scalar`, and `SelectRow`, which selects a grid row by the id a test just inserted. Its summary will say it holds rows for the tests and the grid rows to act on. The reflection members leave this file, and so does `using System.Reflection`. The form-driving side goes to `Ui`, which has `Get<T>`, `Click` and `Pump`.

I am dropping the `Show` wrapper rather than moving it. Each test will call `f.Show()` and then `Ui.Pump()`. That makes the message-pump step visible, and it leaves `Pump` free to be used on its own elsewhere. I also thought about keeping `FormDriver` as a thin facade that forwards to both new classes, so that fewer call sites change. I rejected it, because it keeps two names for the same operation, and the mixed name is what I want gone.

Some behaviour has to carry over exactly. `Ui.Get<T>` probably needs the same base-type walk that `Field` had, because some controls may be declared on a base form class. I still need to check which forms rely on that. `Ui.Click` should keep the same binding flags and null-sender invocation. Handlers like `btnSave_Click` and `btnDel_Click` are private on the concrete form. A handler that reads `sender` would behave the same as before only if I do not quietly start passing the button. A misspelled field name should still fail loudly, as the `MissingFieldException` does now. `Pump` must run the queued messages the way `Application.DoEvents()` did. The tests read values that Load fills, such as `txtName0`, `txtMenu` and the combo's `SelectedValue`, immediately after showing the form.

Every test file that calls `FormDriver` has to be updated in the same sweep. That covers this one with `UnitS`, `AreaM`, `DeliveryM`, `DiscountM` and `SubGoodsS`, and the other tests such as `ChangeStateS` and `Guqing`. Once the old name is gone, the compiler will point out any call I miss. The `Dialogs.Run` wrapping and the `Errors(seen)` checks stay as they are.

No new test is needed, since this is a pure restructuring. The existing tests are what should pin it down, with their assertions unchanged. The saved unit name must still round-trip and then update to "jin" plus the id. The deleted delivery count must be "0". The ingredient quantity must be 1.0 after two adds of 0.5. The table state must become "4" with `DialogResult.OK`. Every run must also show no error dialogs. If any of these shifts, the helper split has changed behaviour rather than just names.